The tank showroom script is cluttered with conversions that do nothing useful. Best times and unlock thresholds are turned into strings and parsed back into floats just to split them into minutes and seconds. `buyThisVehicle` is already a GameObject but is still reached through `.gameObject`, and an already-formatted string has `.ToString()` called on it. This makes the unlock and price logic harder to read and invites copy-paste mistakes. I want this cleaned up, along with the matching code in the car showroom and tuning scripts. Every label, button state and sprite choice must behave exactly as it does now.

In `TankShowroomHandler`, the time-trial mode shows two things. One is the current best time: `currentBestTime` is split into `bestTimeMin` and `bestTimeSec`. The other is each vehicle's required time, taken from `vehiclePrices[arrayIndex]`, which appears both in `priceLabel` and in the `notEnoughCoins` text. In every case the number goes through `ToString()` and then `float.Parse`. It is then divided by `60f` and floored for minutes, and the seconds are whatever remains after subtracting `minutes*60`. The comment says the best time is stored as whole seconds, so 130 becomes 2 minutes and 10 seconds. The string round trip adds nothing. It only allocates, and it depends on both the formatting and the parsing side using the same culture.

The same pattern appears in how `buyThisVehicle` is handled. It is used with `SetActive` and `GetComponentInChildren<Image>()` after `.gameObject`. Since it is declared as a GameObject, `.gameObject` just returns the object itself. The `string.Format(format, ...).ToString()` call in the not-enough-coins message is redundant in the same way. None of this is a functional bug. It is noise across the unlock-by-time, unlock-by-stars, unlock-by-cash and unlock-by-level branches, and it hides the logic that actually matters. One example is that a later enabled unlock mode overwrites the price text and button state set by an earlier one.

My plan is to pass the numeric values directly into the arithmetic: `currentBestTime / 60f` and `vehiclePrices[arrayIndex] / 60f`. The seconds remain `value - (minutes*60)`. I keep the `60f` divisor on purpose. These values are probably ints, and dividing by a plain `60` would switch to integer division. Integer division truncates toward zero, while the current code floors, so negative values would give different results. With `60f` the float division and the `Mathf.FloorToInt` behaviour stay exactly as they are. The car `ShowroomHandler` currently divides by `60` after parsing, which is also float division. Its version needs `60f` as well for the same reason. I also drop `.gameObject` on `buyThisVehicle` and the extra `ToString()` on the formatted string. Text, sprites and active states stay the same.

The same cleanup belongs in the related scripts so they stay consistent. In `ShowroomHandler`, I apply the same changes to the time split and `buyThisVehicle`, and replace `"OwnedCarIndex" + 0.ToString()` with the literal key `"OwnedCarIndex0"`. That key has to match character for character, or car 0 stops counting as owned. In `TuningPart`, the work is `gameObject.name.ToString()`, the leading `"" +` in a PlayerPrefs key, `g.gameObject` on GameObject elements, and `System.Single.Parse` written as `float.Parse`, which is the same method. In `Showroom`, I use the generic `Instantiate` overload instead of casting to `(GameObject)`, and call `notEnoughCoins.SetActive` directly. Before the casts go, I need to check that `playerCars`, `playerTanks` and `dummySpecial` are typed as GameObject, because the generic overload returns the argument's type.

Edge cases are few. A value of exactly 60 should still give 1:00, and 0 should give 0:00. Large values go through the same implicit int-to-float conversion the parse produced, so precision behaves the same. The remaining `float.Parse` of colour components in `TuningPart` is still culture-sensitive. That behaviour does not change, and this cleanup does not fix it.

A test should check that the time labels come out unchanged for representative inputs such as 0, 59, 60, 130 and a value of several minutes. Both the best-time label and the "Beat …"/"Reach …" texts should be covered. The test should also confirm that the buy button's active state and its `buyOn`/`buyOff` sprite still follow `playerCoins` and `unlockedLevelCount` for each unlock mode. Finally, it should check that the PlayerPrefs keys read and written for car 0 and tuning parts are identical to the current ones.